Gray levels drift down by one after Gray Scale and related filters because fractional values are truncated. A mid-gray like 128 can come out as 127 and shift across the default threshold. Gray values should round to the nearest level so they keep their value.

Kernel.FillArrays builds a 256-entry lookup table per weight, acXY[i] = weight * i, and the filters index these tables with a channel byte. Today the cast to int truncates, so a product like 0.587 * 128 loses its fraction. When the three weighted parts are summed, the losses add up and a pure gray can land one level below where it started. The histogram's gray bin has the same truncation. I could keep floats in the tables or round only the final sum. But the tables exist to stay integer lookups, so I round each entry with Math.Round instead. That probably keeps most sums exact for gray input, though rounding each part can still be off by one in rare cases.

The histogram gray index gets the same fix by adding 0.5 before the cast. The result can't go past 255, since the weights sum to about 1. Math.Round uses banker's rounding on exact halves, which is fine here. A test should build a ramp of grays 100 to 131 plus white and 1. Gray Scale should keep 128, 255 and 1. The default Threshold should turn 127 black and 128 white. Equalization should keep all 32 grays distinct.